The using block at the top of this file imports namespaces that nothing in the file uses: QuareTix.Common.Classes, Common.Scientific, PV.Main.Classes, EnergiebilanzResults, Classes.History and Regulation. The unused imports add noise and hide which namespaces the file really depends on. They should go, and nothing else should change.

The file's import region pulls in six namespaces the code does not reference: QuareTix.Common.Classes, QuareTix.Common.Scientific, QuareTix.PV.Main.Classes, QuareTix.PV.Main.EnergiebilanzResults, QuareTix.PV.Main.Classes.History and QuareTix.PV.Main.Regulation. The remaining imports cover what is actually used, such as Battery, Inverter, Meteo, Model.Simulation, PvField, Properties and Units, plus Common and UnitConversion. Trimming the unused ones is part of a wider cleanup of stale usings across the project. The only behaviour change I would want is none at all, so I touch nothing beyond the using block.

The risk is an extension method or a type whose namespace only one of these imports supplies. Dropping that import would make the code fail to compile rather than change what it does. I need to check that each name in the body still resolves, ideally with the IDE's unused-using analysis, and then rebuild. No new test is needed; a clean build and the existing suite passing are enough to confirm the change.